Value attributes on variable members still ask whether a member is referenced using the broad RefTypes.Source and RefTypes.Sink together with RefTargets.All. The reference-query API is moving to more precise assignment kinds and target scopes. These checks need to follow that API, so that a member that takes part in a source or sink assignment still hides its own value, rejects input and clears what is stored.

In GetValue, the getter returns null for a VariableMember that IsReferenced(RefTypes.Source, RefTargets.All). ValidateValue rejects any value and clears the stored one when the type is not parameterizable or the same source test holds. The forcing-value validator makes the same kind of check: if forcing is disabled and the member is referenced as RefTypes.Sink, it reports ElementHasNoValue or sets null. Neighbouring code is moving to finer flags, such as RefTypes.SinkAssignment, RefTypes.HardRef and RefTargets.Self. So I want these three places to state their intent in those terms: source or sink assignment, scoped to Self | Parents | Members.

I am choosing that scope on purpose instead of guessing at a new "All". An assignment on the member itself, on an enclosing variable, or on one of its subvariables should each suppress the value. What the old All covered beyond that still needs a look in the reference query code, so I can tell whether dropping it changes behaviour. I am not adding IgnoreSymbolicRef here, because symbolic assignments should count. A test should cover a member with a source assignment on itself, on its parent and on a child, and check that GetValue returns null and ValidateValue clears the value. It should also check that a sink assignment with forcing disabled clears the forcing value, while an unreferenced member keeps its value.